Pressing the coupling button a second time while the trailer is still being uncoupled (the legs are still lowering) starts another uncoupling run on top of the first one. This can probably repeat the trailer-drop side effects and throw off the delivery result. A press during an uncoupling already under way should be ignored. A release should still update the pressed state.

Right now OnPress acts whenever the press is a press and detectJoint.aptoEnganchar holds. If enganchado is true, it probably starts the UnHook coroutine. UnHook starts DownLegs and, when trailerControl.legs exists, waits before it clears configurableJoint.connectedBody and sets enganchado to false. During that wait enganchado is still true, so a second press starts a second UnHook. That restarts DownLegs and runs the rest of the release sequence twice: OnlyTractorAxles, the brakeAssist reset and the levelManager update. Waiting on enganchado alone can't catch this, because it only changes at the end. So I'll keep a private flag. UnHook sets it on entry and clears it when it sets enganchado to false. OnPress refuses to couple or uncouple while the flag is set, but it still assigns pressed.

One edge case needs a look. If the coroutine is stopped partway, for example because the object is disabled, the flag stays set and later presses are ignored. The test should press the button again during the leg-lowering wait. It should then check that the joint ends up disconnected, the legs finish at zero, the results panel appears, and the stored points come out at the single-delivery value, 200.